Props created over the network land in the wrong place. Their positions travel as text with only one decimal, and the receiving side reads that text using the device's own number format. On a device set to a German-style locale, "1.0" is not read as one, so the position comes out wrong or fails to parse. Positions should round-trip with more precision and read the same on every device. Also, a relayed peer message should only reach the methods this game actually sends to peers, and it must not throw when its target object is missing.

Right now, when a client creates a prop, it sends the server "type@position@id". The position is just `prop.transform.position` concatenated into the string, which gives the default Vector3 text with one decimal, like "(1.0, 0.5, 2.0)". `OnPropCreateProcessStr` cuts that text at the parentheses, splits on commas and calls `float.Parse` on each part using the current culture. That causes two problems. One decimal throws away most of a prop's placement. And under a culture like de-DE the period is not the decimal separator, so the parsed value is probably wrong. The comma split only works because the invariant text uses ", " between components.

The fix is to write the text with `ToString("F3")` and parse each part with `CultureInfo.InvariantCulture`. I am keeping the existing string layout rather than moving to a different encoding, because `CRGameInfo`'s snapshot string uses the same parenthesis-and-comma shape and gets the same treatment. Keeping the two formats aligned keeps the parsers consistent. I need a look at whether anything else builds or reads these strings. PlayerInfo's record, for example, now expects "(1.000, 2.000, -3.000)".

`TransOnlineMessageToObject` hands any `method` name from a peer straight to `SendMessage` on whatever object `gameObjectStr` names. It also calls `SendMessage` on the result of `GameObject.Find` without checking it, so a missing object throws. I'll only pass on the method names this manager actually sends through `sendMessageToPeersAdapt`, kept in a static array. I'll also skip delivery when `Find` returns null. Using an allow-list, rather than trying to filter out particular receivers, keeps the rule tied to what the game really emits. I need to confirm the list is complete against every call site, or a real message gets silently dropped. `CNRMultiplayerManager.TransMessageToObject` gets the same treatment for its single message, `PlayerDamageStrOnline`.

Tests should cover three things. A snapshot parsed while `CultureInfo.CurrentCulture` is de-DE must still place the prop at (1, 0, 2). A PlayerInfo round trip must keep a rotation component to three decimals. And a relayed call to an unknown object, or to a method outside the list such as `onPeerConnected`, must neither throw nor take effect. The tests must restore the culture in a finally block so other tests aren't affected.